Anyone can load the day's chat history between any two users just by passing their IDs, even when they took no part in that conversation. A day's conversation between two people should come back only to one of those two people. Anyone else should get an empty result, so that private messages stay between the people who exchanged them.

Right now GetChatRecord builds a window for the given day, from 00:00:00 to 23:59:59. It returns every Sys_ChatRecord where the pair matches in either direction, ordered by SendTime. It never looks at who is asking. I'll read the caller from SessionHelper.CurrentUser.ID and check whether that ID equals `from` or `to`. I work that flag out once, before the query, and fold it into the Where clause. Non-participants then get an empty queryable with the same shape and ordering. I'm not throwing, because client code that binds to this query probably expects a collection, not a fault. Messages a user sends to themselves still work, since both IDs match the caller.

In the test, the day-chat assertion moves inside the block that already reads the clerk's unread messages, which probably runs as the clerk. There it must still return "在吗" then "请看单据" in send order. The outer context, probably a different user, must now get nothing. The form-chat lookup through GetFormChatRecord stays as it is.